When a player rejoins a tournament lobby and no tournament start time has been set, the Tournament scene throws an exception while setting up its start-time label. The scene should load cleanly and leave the label empty, and a test should guard against this.

TournamentTimeHandler.Start clears textStartTime and is meant to return early when there is no start time. The guard, though, compares GameData.tournamentStartTime against "" only. When the value is null, which is probably the case for a player who rejoins a tournament room without any start time having been sent, the check fails. Execution then falls through to the DateTime parsing and throws. The fix is to treat null and empty the same way with string.IsNullOrEmpty, so the label stays blank in both cases. Defaulting the field to "" elsewhere would be more fragile, because any path could set it back to null.

In the login test for a rejoin with TournamentLobby set, I set GameData.tournamentStartTime to null before pushing room_joined. I capture log messages of type LogType.Exception through Application.logMessageReceived while the scene loads, then unsubscribe. The test should confirm that the scene is Tournament, that GameData.isTournament is true, and that no exceptions were logged.